The find-desk window subscribes to the desk message event each time the player enters a room. If the window is closed first, or the event fires while it is hidden, the handler is never removed. Duplicate or leftover handlers then pile up and keep reacting to later desk events. Each handler should be detached reliably.

Right now the enter-room path adds MessageLogic_event_Desk to MessageLogic.event_Desk every time the room check passes. The handler only unsubscribes itself when type is 1 and the form is Visible. So if the user presses the button twice, or closes the window with btnCloseOnClick before the desk result arrives, the subscription stays alive. A type-1 event that arrives while the form is already hidden also leaves it attached. Over time the same form ends up with several handlers, and each one fires on every desk message.

I'll remove the handler right before adding it, so repeated clicks keep exactly one subscription. Removing a delegate that isn't attached is harmless. btnCloseOnClick will also unsubscribe before hiding. In the handler, a type-1 event will always unsubscribe, and Hide only runs when the form is visible. A test should click enter twice, then close, and check that the handler is no longer attached. It should also check that a type-1 event arriving while the form is hidden still detaches it.